Two launcher problems need fixing. When server.txt holds a bare host and port with no scheme, the launcher should reach the server over HTTPS, not plain HTTP. Also, if dropping the avatar gets a server error with no JSON body, such as a 404, the launcher should show a status message and keep the current avatar, not fail silently or clear it. Both matter because a slightly wrong server entry should never quietly downgrade the connection or lose the user's state.

Today the launcher reads its server address from server.txt beside the executable. An address written with an explicit scheme works, and the existing test already uses one. A bare "127.0.0.1:port" is probably being turned into a plain-HTTP URL, or not handled at all. I want any address without a scheme to default to HTTPS. To pin that down in a test, I open a raw TcpListener on an ephemeral loopback port, point server.txt at it without a scheme, open the launcher, accept the first connection and read one byte. A TLS ClientHello starts with 0x16, while plain HTTP would start with an ASCII method letter. That checks what goes on the wire rather than how the URL is formed, and needs no certificate. Addresses that already carry "http://" must keep working, since the preceding assertions depend on that.

The avatar-drop path probably assumes every response has a JSON body and breaks on a bare 404. The handler should treat a non-success status or an unparseable body as a failure, put some text into AvaStatus, and leave AvatarBig visible. In the test I point server.txt at url + "/gone", click AvaDrop, wait until AvaStatus is non-empty, and check that the avatar is still shown. Then I restore the real url and confirm the normal drop still yields "ava.dropped" and hides the avatar.